In the external data import, the call that builds a flat address row passes the data table and the current row as two bare positional arguments, which are easy to mix up. The row argument should be labelled `dataTableRow` at the call site, and the result must stay exactly the same.

Right now the importer calls `flatImportAddressRowFactory.CreateFlatAddressRow(dataTable, row, _profile)` positionally. I want to write `dataTableRow: row`, but the factory interface probably names that parameter something else (`datarow`), so the name would not compile against it. Renaming the parameter on `IFlatImportAddressRowFactory` would touch every implementation and possibly other callers that use the current name. A small internal extension method is less invasive. It takes the parameter names I want and forwards positionally to the interface method.

Overload resolution should work out. The instance method is not applicable with the `dataTableRow` name, so the extension is chosen. Inside the extension, the positional call binds to the instance method, so there is no recursion. The named argument sits in its own position, which non-trailing named arguments require. The extension lives in `valreza.ImportExport.Import` and is internal. I still need to check that this file imports that namespace and is in the same assembly. A test with a mocked factory should confirm that the same table, row and profile reach the interface method and that its result is returned unchanged.